The reflection-built object descriptions get two things wrong. First, an attribute whose string constant carries [ObjectDescription(entity, attribute, column, nullable)] naming a column is still mapped to a column named after the attribute, so any entity whose table column differs from the attribute name reads and writes the wrong column. Second, a child list named after an entity that only inherits the parent link from a base class (MKF_DIAGNOSIS.MdkPosts, where MDK_POST gets the MkfDiagnosis link from MKF_DIAGNOSIS_RECORD) does not resolve by name. Both should map correctly without adding entries to RelationOverrides.

Right now the builder loops over an entity class's prefixed string constants. For each one it calls CreateAttribute and then checks [AttrRequired] on the property of the same name. The custom attribute on the constant itself is never read. CreateAttribute therefore gives the attribute its default mapping, which is probably the column named after the attribute in the description's default table. When the constant's ObjectDescriptionAttribute names a column, I will read it with Attribute.GetCustomAttribute on the constant, non-inherited. If ColumnName is not empty, I assign a new AttributeMappingInfo that uses that column and description.MappingInfo.DefaultTable. If the attribute is missing or its column is empty, the current default stays in place. The nullable argument is not handled here. I will leave it alone.

Child-list resolution collects candidates, meaning parent links that point to the owner. It then filters their owners by the list name, {Child}s or {Child}. That fails when the link is declared on a base entity and the list is named after a derived one. The candidate owner is then MKF_DIAGNOSIS_RECORD, while the list is MdkPosts. byName comes back empty. The code falls through to the check for a single distinct candidate, and the class summary says RelationOverrides settles whatever is left. I could add an override for every such case, but the fix belongs in the rule.

So when the direct match finds nothing, I retry against set.GetDerivedDescriptions(owner, true) for each distinct candidate owner and apply the same name test. I am probably right that the true argument includes derived entities at every level and not only direct children, but I still need to check that. The retry runs only when the direct match is empty, so nothing that resolves by direct name today changes. If the derived match turns up more than one entity, byName.Count is not 1. The code then falls back to the existing distinct-candidate logic and overrides, as it does now. I also need to update the class summary to cover both rules.

Other changes go with this one. Tests that check foreign keys should use link.MappingInfo.Name instead of the attribute name, because the column can now differ from it. The test also has to skip links to view-backed tables, since the table mapping now knows about DBView.

A test should cover three things. First, a constant whose [ObjectDescription] names a column maps to that column in its entity's default table. Second, MKF_DIAGNOSIS.MdkPosts resolves to MDK_POST. Third, lists that already resolve by direct name resolve exactly as before.